The test stage can't yet drive the level picker, the dressing room purchase flows or the social sharing screens the way the new game tests need. Scene loads that the game requests are dropped when they don't match a known example scene. Static calls fail on types that are addressed by short name. Pressing a button with no open scene fails with an unclear error. Tests for these screens should run end to end and fail with clear messages.

Today the polling loop over `Application.levelRequests` opens a requested level only if `ExampleScene.Create(requested)` returns non-null. Any other request is silently skipped, so a test that loads House1 by buying a level never moves the stage on. I want every request passed straight to `Open`, so an unknown scene shows up as a failure rather than being ignored. Next, static method resolution uses `Assembly.GetType(typeName)`, which needs the full namespaced name. Lines like "Application.LoadLevel CatCustomization" name types by their short name, so I'll search the types of both assemblies and match on either `FullName` or `Name`. That takes the first match, so a short name shared by two types resolves to whichever comes first. It's acceptable for a test harness, but worth keeping in mind.

Two guard rails make failures readable. `Press` dereferences `scene.Buttons`, so with no scene open it would hit a null reference. I'll throw an `ArgumentException` instead. In argument conversion, a parameter assignable to `UnityEngine.Object` can't be written as words on a line, so I reject it before the primitive and other fallbacks get a chance to misparse it. The tests should cover a locked level that opens a popup and doesn't load, a purchase that does load the next level, and a static `Application.LoadLevel` call.